The TpO integration IDs are written as bare numbers all over the code. The XML invoice import use cases and the ReprocessarTests fixtures that seed TPOINTERFERENCIA rows use 16100, 16101, 16130, 8987 and 15890 this way. You can't tell which integration each number means, and a typo goes unnoticed. These well-known integrations should be referred to by a readable, shared name everywhere they appear, including the test fixtures.

This test helper builds a Documento for reprocessing. It inserts a TPO_R row and its DESCENDENCIATPO entry, then loops over pairs of integration ID and value to write TPOINTERFERENCIA rows: 16100, 16101 and 16130 set to "S", 19275 set to "1", 8987 set to "N", and 38152 set to "SE". Each number other than 38152 matches an ID the import use case asks ObterValorIntegracoesTpO for, but only by literal equality. If a constant changes or someone mistypes an ID, the fixture quietly stops matching production code. I'm switching the production code to named constants under Enterprise.Oids, so the tests should use the same TpOIntegracao names: INTEGRARFATURAMENTO, INTEGRARLIVROSFISCAIS, INTEGRARCONTAPAGAR and CONTABILIDADEGERAL. That keeps the fixture tied to what the use case actually queries.

I'll only replace the IDs that have constants. 19275 and 38152 stay as literals here, and so do 37579 in the sibling test file and 19275 in production, since I'm not adding names for them now. The tuple array must still infer as int, so the constants have to be int-typed. Enum members would break inference and the ExecuteSql interpolation. The inserted rows and values stay the same, so the existing assertions should still pass as they are. Beyond this file, I need the using directive in each test file, and I need to check that the remaining use-case files also switch over.